When loading pivot point data for a specified scrip fails, the caller is never told. A call exception, a bad server response, or an error in the completion handler only gets logged. Callers waiting on the callback hang or stay stale. They should be told the load failed so they can recover.

LoadPPDataForSpecifiedScrip takes a callback, and objClient_GetPPDataForSpecifiedScripCompleted handles the service response. When something goes wrong, all either method does is call LogManager.WriteErrorLog. This happens in LoadPPDataForSpecifiedScrip's catch block, in the else branch of the completion handler when the result is not successful (it logs e.Result.ResponseString), and in the completion handler's catch. None of these paths calls the callback. Whoever started the load waits forever for a result that never comes. The success path probably calls it already, and the callback seems to take a bool.

I'll invoke callback with false on each of those three failure paths, right after the log call, guarded by a null check since the callback can be null. The else is a single-statement branch today, so it needs braces. I'd rather report at each failure point than build a wrapper. It keeps the existing structure intact.

One edge case: if the success path throws after it has already invoked the callback, the catch will invoke it again with false. I'll check whether callers can handle a second call. Tests should show that each of the three failure modes calls the callback exactly once with false, and that a null callback doesn't throw.